The filing-status lookup ignores its registration number and declaration date range. The server receives the request, but those values don't arrive under the element names it expects, so a narrow range still returns every filing. The filters should reach the server and narrow the results.

The request class stores the values in fields named after the wire names: _djxh, _sbrqq and _sbrqz. It exposes them through English-named properties, RegistrationNumber, DeclarationDateStart and DeclarationDateEnd. The serializer names elements after the property, not the backing field. So the outgoing message probably carries RegistrationNumber instead of Djxh, and likewise for the two dates. The server then probably doesn't recognise the elements and drops the filter. I'll put XmlElement attributes naming Djxh, Sbrqq and Sbrqz on the properties. That keeps the readable C# names for callers. Renaming the properties to match the wire would also work but would break every caller.

The view-layer request has the same problem. ReportDateFrom and ReportDateTo need the Sbrqq and Sbrqz element names, and its doc comment needs correcting. Other request classes with this field/property split still need a look. A test should send a date range that ends before a known filing, for example the year 2000, and assert the list comes back empty, treating a null Sbqkxx as empty.